The flat list pages for errors, UI texts, properties and text styles each repeat the same code to set up columns, hide groups, build list items and refresh their cells. Only the column headers and the texts shown per element really differ. I want that shared behaviour in one place, so these pages stay consistent and new flat pages are cheap to add.

Right now ErrorListPage derives from ListPage<WixError>. Its constructor adds the "Error" and "Message" columns and turns ShowGroups off. It overrides Add to look up the image index and build a ListViewItem. It overrides Update to set SubItems[0] and SubItems[1] by hand. UITextListPage is almost a copy of this. PropertyListPage and TextStyleListPage already factor their cell values into a private GetTexts and loop over it in Update. I'll move that loop form into a generic abstract base over ListPage<T>. The base takes the column names as params, adds them and hides groups, then implements Add and Update once in terms of an abstract GetTexts. Each page then passes its headers to the base constructor and overrides GetTexts, and no longer needs System.Windows.Forms.

The loop writes SubItems[i] for each text, so GetTexts must return exactly as many strings as there are columns. A test should check that for each page. It should also check that the first column still shows element.Id and that Update refreshes every cell after an edit. AddNew and the rest of each page stay as they are.